On the F5 lotto main form, the two percentage boxes in the reference-data panel (p1 for paylotto and p2 for punit2) show the number pressed right up against the percent sign. They should show a space between the number and "%" so the values read clearly.

Right now the form loads the p2_F5_Add row for the current Branch_ID and F5_ID. It fills p1 and p2 with Cdec2(value, False) followed directly by "%". It fills p3, p4 and p5 with Cdec2(value, True) and adds no suffix. I only want the displayed suffix on p1 and p2 to change to " %", so I adjust the literal that is appended. I don't touch Cdec2, because that helper is probably shared with other fields and forms, and changing its output would reach well beyond these two labels. The numeric formatting and the three unsuffixed boxes stay exactly as they are.

In the same pass, the form's RowsRemoved handler is being wired in the constructor after InitializeComponent and unwired in Dispose, because of how Mono raises that event. That is separate from this text tweak. A test should load a known p2_F5_Add row and check that p1.Text and p2.Text end in " %" and that p3 through p5 are unchanged.